Batch recalculation of a project's connections is unreliable. When the run is not a PDF export and no more than 200 connections are dirty, the method returns while calculation threads are still running, so the CSV output and the caller's totals can reflect unfinished results, and the cursor and busy flag reset too early. Cancelling a capped run also fails, because the current group's threads cannot be aborted on this .NET runtime. Single cleat, gusset and brace members are not passed into the batch calculation either. Every run should finish its calculations before returning, and every member type should be calculated.

Today the batch routine starts calculation threads in groups of 20 (simulThreads). It waits for a group only when threadLimit is set, which happens for PDF export or when more than 200 connections are dirty, or when saving a PDF report. In every other case the loop starts each group and moves straight on. The method can then return, reset the cursor and flag, and let the CSV and the caller's totals be built while threads are still writing results. The cancel path calls Thread.Abort on the current group, and that call is not supported on modern .NET, so cancelling throws instead of stopping.

I will drop the condition and always wait for each group before starting the next. This keeps the grouping of 20 and simply makes every run ordered. Allowing all groups to run at once and joining them at the end would bound nothing; the cap exists to limit concurrency, so waiting per group is the natural fix. For cancellation, the only honest option on this runtime is to Join the current group's threads and let them finish. calcsCanceled still makes the outer loop skip the remaining groups, so a cancel now takes effect at the next group boundary instead of mid-group. The cancel window itself is still shown only for PDF export or when more than 200 connections are dirty. Uncapped runs just block until they are done.

Separately, the per-thread copy of a connection fills DetailDataDict only for Beam, Column, SecondaryBeam, SecondaryColumn-era members, Bracing, Girder and AllMembers. The member set now includes SingleCleat, Gusset1, Gusset2, Brace1 and Brace2, which are used by BeamToGirder and VerticalBrace through CommonMethods.MembersOf. A thread's blank CommonData would otherwise calculate those members with default data. I will copy them the same way, using First on the connection's dictionary. That throws if a connection lacks an entry, and the enum says every member dictionary holds one entry per value. Whether older project files get those entries filled on load still needs a look.

A test should run a batch with few dirty connections and no PDF export, then check that every connection's results are complete when the method returns and before the CSV is written. Another test should cancel a capped run and confirm that no exception is raised, that the current group completes, and that later groups are skipped. A third should show that a VerticalBrace connection's gusset and brace data, and a BeamToGirder single cleat, reach the calculation.